The duration-type enum is changing its member names. Code that reads the analysis end date and time from the SWMM calculation options still compares against the old member names, so it will not build once the rename lands. It should use the new names and keep the same behaviour for explicit end-date runs.

This code reads DurationType from the calc options and casts it to DurationTypeEnum. When the type is the explicit-end option, it pulls SwmmCalcOptionsType_AnalysisEndDate and SwmmCalcOptionsType_AnalysisEndTime straight from the options. Otherwise the end is start plus duration. DurationTypeEnum is being renamed, so AnalysisEnd becomes EndDateEndTime and DurationBased becomes UserDefinedDuration. The comparison here still names AnalysisEnd and will stop compiling. The fix is a one-token swap to EndDateEndTime, which leaves the branch logic alone.

I'm keeping it a plain rename rather than adding an alias or a translation layer. Every consumer should move to the new names together, and the statistics component already makes the matching change for UserDefinedDuration. I still need to search the project for any remaining uses of the old names. I should also check whether the stored DurationType values keep the same underlying integers, because this cast depends on them. A test should confirm that an EndDateEndTime setting still picks the explicit end date and time, and that other settings fall back to start plus duration.